Buying an artifact upgrade when every artifact the warrior's current level allows is already maxed never finishes: the reroll keeps looping. The purchase should do nothing in that case, with no diamonds spent and no artifact levelled, rather than hanging the game.

Right now CheckPrice spends and saves the diamonds, then Check rolls an artifact. In Upgrade, a maxed artifact calls Check again, which recurses until an unmaxed one is hit. If the whole pool Check may draw from is maxed, that recursion never ends. The pool depends on _warriorUpgrade_Level._curLevel. Below 25 it appears to start at index 3, below 75 at index 1, and otherwise at 0. I still need to confirm that these are exactly the starting points Check uses and that it rolls up to the end of _artifacts.

I'd rather guard up front in CheckPrice than rework the reroll inside Upgrade. Checking before any spending means nothing has to be refunded, and the roll distribution stays the same when the pool has room. I scan from the first eligible index for an artifact below _maxLevel and return early if none is found. The comment in Upgrade should point to this guarantee. A test should max artifacts 3 onward while the closed ones stay at 0, buy, and assert that the diamonds are unchanged and the first three are still at 0.